The typed-input Player drives the game from text commands (tap, send, drag, wait, list). When the game opens the on-screen keyboard, for example to ask for a name, a script has no way to enter text, so it stalls at that point. I want a command, "type TEXT", that writes TEXT into the open keyboard and closes it, so scripted runs can get past text prompts.

Today the command switch handles tap, send, drag, wait and list, and any other word falls to the usage message "tap, send, drag, wait or list". Each command gives back an IEnumerator<bool> that the Player steps through, or null. Nothing touches TouchScreenKeyboard, so a prompt that the game opens through it cannot be answered from a script. I'll add a "type" case that joins every word after the first with single spaces into one string. Quoted words probably still need a look: the tokenizer may already strip the quotes, and it may fold runs of spaces. With no words after "type" the case gives the usage "type TEXT", and the default message and the header comment both gain the new command.

The handler uses TouchScreenKeyboard.current rather than a keyboard the Player opens itself, because the game owns the keyboard and only reads from it. If current is null or not active, it prints "[input] no keyboard open" and yields nothing. Otherwise it sets text, marks done, and yields true once so that a frame passes. Tests should cover typing into an open keyboard, that the game reads the text and the keyboard closes, the message when no keyboard is open, the usage message for a bare "type", and that multi-word text stays intact.